The accessory tests in the studio job suite don't exercise what a user actually does. They set view-model properties directly: the category, the template, a hair group's parameter value, the parent bone. They also add a hair group to the cat ear by hand. So they would pass even if the accessory tab, the add popup, the property rows or the bone editor panel were broken.

The tests should reach the same outcomes through the placed views, and check the results a user would see:
- the strand meshes change,
- the spring bone's stiffness changes,
- the exported VRM carries the new stiffness,
- undo restores everything.

Today, the shared `AddCatEar` helper and the template test set `EditMode`, `SelectedShapeParameterCategory` and `SelectedTemplate` on the accessory editor view model. The design-editor test then calls `AddBrushGuide` and sets a `FloatParameterViewModel.Value` directly. The bone-editor test calls `AddProceduralGuide` and sets `SelectedBoneIndex`. Its comments admit the gaps: no view offers adding a hair group, and no view offers the parent-bone list. `OpenScreen` invokes `onClick` itself. None of this proves that the accessory tab, the add popup's category toggle and cell, or the property rows are wired. The assertions also read view-model values or a query result, not what ends up on the model or in an export.

The reason a hair group was added by hand is that the cat ear, once loaded, has none: the migration of its load drops it. A copy made by the accessory tool panel's Add button is read as shipped, hair group included. So I'll add a helper, `AddCatEarCopy`, that adds the cat ear, presses Add, waits until `Instances.Count` reaches 2 and the model settles, then clicks the second list item to select the copy. That gives both screens a real hair group without any view-model shortcut. I'll leave a pointer to the README there, since the reason isn't obvious from the test.

`AddCatEar` itself will click through the UI:
- the `NavigationTab` indexed by `EditMode.AccessoryEditor`,
- the button labelled with the AddAccessoryButton message,
- the toggle labelled with the animal-ear category's `IconDisplayName`,
- the single `AccessoryCell`.

A small `Labelled<T>` finds a component by its text, with `Single` so an ambiguous label fails loudly. `AddCatEar` becomes internal because other test classes may reuse it. `OpenScreen` should go through `Click` rather than `onClick.Invoke`, to match how the other views are driven. For the property rows I need a `Type` helper. It finds the row by name and label suffix, selects its `InputField` through `EventSystem.current`, sets the text, and deselects, so the field commits as a user's edit does. Setting the view-model value directly is what I'm trying to get away from.

What to assert matters more than how to drive.
- In the design screen, I'll compare the concatenated vertices of the `HairStrand` skinned meshes under `ModelOrigin` before and after typing 2 into the WidthScale row. Then undo and wait for the vertices to match again. The new character's own hair has no strands, so these are the cat ear's alone; I'll assert the set isn't empty so the comparison can't pass vacuously.
- In the bone editor, I'll click the hair-group row, the create-bone-group button and the group row, then read `m_stiffnessForce` of the `VRMSpringBone` commented "Hair". It starts at 0.4, and typing 0.77 should move it to 0.77.

The export and undo path needs care. I leave the bone screen by its back button, assert that the edit screen is active, enter VRM export, and check `secondaryAnimation.boneGroups` for "Hair". The exporter spells the key "stiffiness", so the test must use that spelling. Then I pop the export screen and let frames run. The spring bones exist only in the bone editor's model, so checking undo means calling `Undo(edit)` on the edit screen and reopening the bone editor to see 0.4 again.

The binding log now wraps everything, the template test included. I'll drop the old note that the edit screen's face and hair panels log TwoWay bindings to Name when its view loads, though the log still starts from the accessory editor on. If that logging does still happen, the wider scope will expose it, and I'll need to look into it then. The bone test's name should say what it now pins: the stiffness change reaches the spring bone and the VRM, and undoes.